The FEA plugin's command code no longer builds against the current versions of the shared workspace and commons libraries it depends on. Calls and enum members it relies on have changed names or shape, and many of its using directives point at namespaces that are unused or no longer resolve. I want this command file, and the related FEA plugin files, to compile cleanly again with the same runtime behaviour. Selecting general settings or an extrude should still resolve the owning FE analysis, and creating a new analysis should still name it, select it and notify the workspace.

Right now this command class breaks in a few places at once, and each break is a small mismatch with the libraries it consumes. In the lookup that runs when the selection is a GeneralSettings or an Extrude, the code calls GetAncestor<FEAnalysis>() straight on ws.SelectionContext.Selected. When a new analysis is created, it calls workspaceService.CreateConcept<FEAnalysis> with a named argument called name and then publishes a WorkspaceChanged event using WorkspaceChangeAction.Updated. Above all that sits a long block of using directives. Several look unused, and some probably name namespaces that no longer resolve. The ones with the misspelt Serialization.Commom and the FindTheNeededPartPaths namespace are the most suspect.

The likely cause is that the shared APIs moved underneath the plugin. GetAncestor now seems to need an IRelationalObject receiver rather than whatever type Selected is declared as. CreateConcept's parameter now appears to be called suggestedName. The change action that means "this workspace changed in place" is now called Modified. The sibling files in the plugin show the same kind of drift: CargoRegionEnum.AR becomes AftRegion, EnumSurfaceFunctionType members become upper case, and aliases are needed for YZGrid and Math to settle name clashes. So this file is one piece of a wider effort to bring the plugin back in line with its dependencies.

For the selection lookup, I plan to cast Selected to IRelationalObject and call GetAncestor on that. This only holds if GeneralSettings and Extrude both implement IRelationalObject. The preceding type check narrows the selection to those two types, but I still need to confirm that each of them implements the interface. If either does not, the cast throws at runtime instead of failing at compile time. That would be a worse outcome than the build error I am fixing. An alternative would be to add an overload or shim in the commons library that keeps the old call shape. However, the point here is to follow the library, not bend it back, so adapting the call site is the right direction.

For CreateConcept, renaming the named argument to suggestedName is the minimal change. The parameter name hints that the workspace may adjust the name it is given, for example to keep it unique. The code already assigns feAnalysisConcept.Name = feAnalysis.FeaName right after the call. I will keep that assignment so the user's chosen name still ends up on the concept. Whether that can now collide with a sibling's name is worth a look. The switch from Updated to Modified also needs checking on the receiving side. Listeners that filter on the action value should treat Modified the way they used to treat Updated, or the tree and views may not refresh after a new analysis is added.

Trimming the using block is mostly tidiness, but it matters here. Stale namespaces are compile errors, and overlapping imports are what make aliases necessary elsewhere in the plugin. I will remove only directives that nothing in the file depends on, and let the compiler confirm that nothing else breaks. The other FEA plugin files need the same treatment along with their enum and alias fixes.

A test should cover the following. Selecting a GeneralSettings or an Extrude that belongs to an FEAnalysis returns that analysis from the lookup. Creating a new analysis through the dialog produces a concept whose Name equals the entered FeaName, makes it the selected object, and publishes exactly one WorkspaceChanged with the Modified action. Beyond that, the whole plugin building cleanly is the main acceptance check.